The machine scene's "SceneInitialized" event on the "BRITEVEX.Machines:MachinesActivity" channel is now published as the `SF.Common.UI.IViewContext` interface instead of the concrete `ViewContext` type. Tests that subscribe with the old type no longer receive the machine's view, so the social-room progress and mega-win bubble checks get nothing to inspect. These tests need to capture the loaded machine's view again.

In this test file, two tests load machine 23/502 with a social component. One uses SocialRoomProgressComponent and the other uses SocialLiftUserPanelComponent. Each subscribes to "SceneInitialized" on the MachinesActivity channel with `Subscribe<ViewContext>` and stores `c.View` into `slot`. The SSFF machine now publishes that event with the explicit type argument `SF.Common.UI.IViewContext` and passes `ViewContext.Given`. The bus probably matches subscribers by the payload type they declare, so a `ViewContext` subscription no longer fires. `slot` would then stay null, and the later lookups on the seat bar and the bubble would fail or throw.

The fix is to subscribe with `SF.Common.UI.IViewContext` and keep the lambda that reads `c.View`. This assumes the interface exposes a `View` usable as a `ContainerNode`, which the sibling test files also rely on. I use the fully qualified name, like the other updated tests do, rather than adding a using directive. That avoids clashing with whatever `ViewContext` currently resolves to here, and this file may still need the old namespace for other things. Subscribing on the concrete type and relying on the bus to deliver subtypes would depend on dispatch behaviour I haven't confirmed. The same change is made across every test that waits for this event. The tests themselves still assert what they did before: the room mate's name on the progress bar and the mega win on their seat's bubble.